The resistance input validator rejects entries whose cable end and drum end resistances differ by more than the conductor resistance, blocking users from getting a result. That cross-field rule is unwanted. Only each field's own checks should decide whether the form is valid.

Right now the validator runs the per-field rules from InputRules. These include the not-negative check on drum end resistance and the positive checks on conductor resistance and cable length. If those leave no errors and CheckInput(model) passes, it parses CableEndResistance, DrumEndResistance and ConductorResistance with double.Parse. It then adds an error when the absolute difference of the two end resistances exceeds the conductor resistance. That final comparison is what blocks users. The fix is to drop that block and keep the per-field checks as they are. Loosening the comparison would still reject some entries, and nothing asks for a different threshold. Math was probably the only reason for the System import, so I'll drop the import if nothing else in the file needs it. I should also check whether CheckInput still has callers once this block is gone.

Tests should pin down two things. First, a model with valid fields whose end resistances differ by more than the conductor resistance ends up with an empty Errors list. Second, each per-field rule still reports its own message, for example a negative drum end resistance or a zero cable length.